Rotating the device still recreates MainActivity and the other WebView activities, so the page reloads and whatever the user was looking at is lost. The docs claim rotation is handled in place. Each screen should stay put through a turn without reloading.

MainActivity declares ConfigurationChanges as Orientation | KeyboardHidden. The intent, per its summary comment, is that rotation does not recreate the activity. On newer Android versions, though, a rotation also changes the screen size configuration. When an activity does not declare screenSize, the system still tears it down and rebuilds it, so the WebView reloads anyway.

The fix is to add ConfigChanges.ScreenSize to the flags. Saving and restoring WebView state would be a heavier approach and would still cause a visible reload. The same attribute pattern appears on the other activities (TaqweemShamsyActivity, TanbehatActivity, the FesolSana ones, and so on), so I'll update all of them and their summary comments too. Otherwise the bug remains on those screens.

Whether anything overrides OnConfigurationChanged still needs a look. To test, I would rotate on a recent device and confirm OnCreate isn't called again and the page isn't reloaded.